The otoscopy test information component still takes its component type from the AlriNex assembly, so the otoscopy plug-in depends on AlriNex for its own report component. It should use the otoscopy plug-in's own type, so the plug-in stands alone and report designers find it there.

Today the private constructor of OtoscopyTestInformationComponent, which every other constructor chains to, passes ComponentType<ValbeLia.AlriNex.Models.Components.OtoscopyTestInformationComponentType>.Instance to the base class. It also keeps a using for ValbeLia.AlriNex.Models.Components. The otoscopy plug-in now has its own OtoscopyTestInformationComponentType in ValbeLia.IxtadorOtoscopy.Models.Components. That type is exported through MEF as an IReportComponentType and builds its view with OtoscopyComponentRptView. I want the component to point at that type by its short name and drop the AlriNex using, so only one such type can resolve.

Keeping the fully qualified AlriNex name would leave the cross-assembly dependency and bind the component to a type the plug-in no longer owns. Other places that still reference the AlriNex namespace need a look, as does the project reference to AlriNex. A test should check that a new component, a copied one and a deserialized one all report ComponentType<OtoscopyTestInformationComponentType>.Instance from the otoscopy assembly. It should also check that IsChanged is still false after construction.